Device family lookup still filters on the old LT_DEVICE_P and LT_DEVICE_E part classes and treats airsides as primary or secondary. The catalogue now classifies air devices as supply or extract. Asking for a family's sizes, or for the families of an airside, should return the right supply or extract devices.

Today the family lookup builds a QpdProductManager for "Brarania" and picks the part class from the airside. Primary maps to partClassId.LT_DEVICE_P, and every other airside falls to LT_DEVICE_E. It then filters GetProductFamilies on the category's PartClassID. The airside enum and the catalogue part classes have moved to a supply/extract scheme. So I map eAirSide.Supply to pcdAirSupplyDevice and send every other airside to pcdAirExctractDevice. The odd spelling is how the enum member is named, so I use it as written. I keep the same two-way ternary rather than adding a branch per airside, because the fallback behaviour is what callers rely on. GetAllDeviceSizesForFamily does not change in behaviour; only its comment needs the new wording.

The existing "as" cast still yields null for a category of another type, and reading PartClassID on it then throws. I leave that alone here. A test should pin down that filtering on pcdAirExctractDevice returns exactly the two extract families in catalogue order, "BRARANIA;EV" and "BRARANIA;Exhaust spigot *+*-*". Other callers of eAirSide.Primary probably need updating too.